The Preferences dialog and the capture window each turn a key press in a hotkey box into a new capture hotkey, but they behave differently. The capture window's box swallows Escape instead of letting it keep its usual meaning, which the preferences box allows. Both boxes should treat keys the same way and stay consistent from here on.

Today OnCaptureKeyDown in the preferences dialog maps Key.System to SystemKey. It lets Tab or Escape through unhandled when no modifier is held. It marks every other press handled, ignores a bare Ctrl, Shift, Alt or Windows key, and otherwise executes SetCaptureHotKeyCommand with the key and Keyboard.Modifiers. HotKeyInputBox_PreviewKeyDown in the capture window repeats almost the same logic but lets only Tab through, and it does so even with modifiers held. Two hand-maintained copies have already drifted apart.

I'll move the logic into one shared helper that returns the gesture, or null. It sets e.Handled exactly where the old preferences code did. Each handler then only forwards a non-null gesture to its own command, with its own DataContext cast. The capture window takes on the preferences rules, so a plain Escape now escapes, while Shift+Tab is captured as a hotkey instead of moving focus. A test should pin down four cases: plain Tab and Escape stay unhandled, a lone modifier is handled but sets nothing, Alt combinations resolve through SystemKey, and both boxes agree.